The parametric launch handler is out of step with the shared launch-handler code and the parametric type naming. Its sibling handlers already use the lowercase `logger`, `server` and `serverService` members. The URI launch path is now identified as `ParametricType.URI`. This handler still uses the old capitalised members and checks for `ParametricType.URIServerStart`. As a result it probably no longer builds. Even if it did, its re-authentication filter might stop recognising URI-initiated launches. The filter should keep a pending URI launch across reconnection, logging should work as before, and requests should still execute against the handler's server.

This handler reaches its shared state through `Logger` and `this.Server`. The sibling handlers (user manual launch and single auto launch) now call `logger` and `this.server`/`this.serverService` in the same spots. So the members they share are probably exposed under lowercase names now, and this handler is the one left behind. In `Handle` it logs entry, dequeues one request, logs it, and calls `launchRequest.Execute(this.Server)`. It publishes `EntitlementNotFoundEvent` when that fails. `Request` logs a GPO denial when `groupPolicies.DesktopName` is set and otherwise enqueues. Every `Logger` call becomes `logger`, and the `Execute` argument becomes `this.server`. Message text, return values and the not-found publishing stay exactly as they are.

The step that changes behaviour is in the reconnect filter. It looks at the last queued request. If that request is an `EntitlementLaunchRequest`, this is not re-authentication, and its `ParametricPreference?.ParametricType` equals the URI launch type, it clears the queue and keeps only that request. The server service now falls back to `ParametricType.URI` where it used to use `UriScheme`, so the URI launch value is probably `URI` now. Matching against `URIServerStart` would either fail to compile or never match, and URI launches would be silently dropped on reconnect. I'll match `ParametricType.URI`. I won't try to support both names, because that would only keep a value alive that the rest of the code seems to have left. I'll still check whether `URIServerStart` meant something narrower than `URI` in the enum before merging them here.

The existing notes stay as they are: Clear then Enqueue is not atomic, and only one request is consumed per `Handle` pass. A test should queue several requests ending with a URI-typed `EntitlementLaunchRequest` while not re-authenticating. It should then assert that only that request remains. A second case should assert the queue is not trimmed down to that request when `isReAuthentication` is true or when the last request isn't URI-typed.